Many ribbon, toolbar and menu items in the main AppHost window do nothing when clicked. Clicking ToolbarItem34, MenuButton14, NavItem1 to NavItem4, PrintJobButton and Button614 to Button618 should open the matching list, entry, text, report, lookup, history and other forms, or run the action or import behind them. The click routines for these items already exist but no click reaches them, so users cannot get to those screens from the main window. Each item should run its routine exactly once per click, as the buttons already handled elsewhere in AppHost do.

In this part of AppHost there is a set of private routines with the ItemClick signature: OpenListForm3, OpenEntryForm, OpenTextForm, OpenReportForm4, RunAction, SearchLookUp, InvokeSearch, InvokeLookUp, RunWithProgress, ShowFirstForm, ShowSecondForm and ShowThirdForm. Each has the right parameters, but none is tied to an item's ItemClick event. Unless something elsewhere attaches them with AddHandler, clicking the items does nothing. I still need to search the project for AddHandler calls that name these methods.

The same gap exists in the other AppHost partial files. Handlers such as ConfirmExit, OpenChildForm, OpenReportEditor, OpenColumnMap, OpenDefaultView and OpenReportWindowOne get a Handles clause on their own items there. Fixing this file the same way keeps AppHost consistent. Each method then names its item right in its signature: ToolbarItem34, MenuButton14, NavItem1 through NavItem4, PrintJobButton, and Button614 through Button618, in that order. I could put one block of AddHandler calls in the constructor or after InitializeComponent instead. That would also work, but it would be the only place in the class wired that way. It would also keep the item-to-method pairing away from the method it describes.

Handles only compiles if each named field is declared WithEvents on AppHost. Those declarations probably live in the designer partial, and I need to check that every one of these twelve items is declared that way. I also need the names to match exactly, including NavItem1 to NavItem4 and PrintJobButton, whose naming differs from the ButtonNNN pattern. If any of these methods is also attached through AddHandler somewhere, adding Handles makes it fire twice per click. For the wait-form handlers that would mean stacked splash calls and possibly two windows, so any such AddHandler has to be removed.

The routines themselves stay as they are. A few cases still matter once they become reachable. SearchLookUp calls FormLauncher.OpenLookUpForm with no Try, so an exception there is not caught in this handler. InvokeSearch and InvokeLookUp forward Nothing for both sender and e to OpenHistoryForm2 and bxwj. Their comments already warn that those callees must not depend on the arguments, and I should confirm that holds now that real clicks arrive. ShowFirstForm relies on an empty Catch to hide a failed cast, so a bad result there will stay silent.

OpenTextForm shows no wait screen, while OpenReportForm4 and ShowSecondForm call SplashScreenManager.ShowForm. These differences are not touched here; only the wiring changes. I should also check whether any of these twelve routines is called directly from other code, so a Handles clause is not added to something meant only as a helper. The names suggest they are all click targets.

A test should open AppHost and click each of the twelve items once. Each should have a visible effect: the expected owned form opens or is brought forward, the lookup form appears, or the import starts. A second click on the form-opening items should reuse the open window wherever the routine checks FormLauncher.ActivateOwnedForm. The test should also confirm each routine runs exactly once per click, which would catch duplicate wiring. A build check that every named item resolves to a WithEvents field covers the compile side.